At startup the logging-level setting is checked against the hard-coded numbers 0 and 3 rather than against the log level types themselves. If those types change, the check can silently drift from them. The accepted range should follow the log level definitions, with startup behaviour otherwise unchanged.

Right now startup reads loggingLevel, which is probably a nullable int since it is compared to null. It treats null, anything below 0 or anything above 3 as invalid. In that case it sets Logging.LogLevel to Error and, per the comment, writes that value back. Any other value goes through an int cast and then into Logging.LogLevelTypes. The bounds are bare numbers, so the enum and the check are tied only by convention.

I want the bounds to use LogLevelTypes.None and LogLevelTypes.Info cast to int. I am not switching to Enum.IsDefined, because that would change behaviour if the enum ever has gaps. I still need to confirm that None is 0, Info is 3, and that they are the lowest and highest members. Otherwise the accepted range moves and the "0..3" comment becomes wrong. I can also drop the inner int cast: a nullable int converts explicitly to the enum, and null is already excluded by the check before it. A test should cover null, -1, 0, 3 and 4. Null and the out-of-range values should end up as Error, and the in-range values should map to the matching level.